Several UI strings that trade directory windows use, including the partner quick-mode window, are generic rather than trade-specific: the "Partner" caption, the next-code tooltip, "Documents", "Contracts", "Settlement accounts", "Journals", the jump-to-directory and send-to-b2b labels, and the empty-tax-code message. They now live in the shared common resource set, not the trade-specific one. The windows should take these strings from the shared set so they show the same text and translations as the rest of the suite. Strings that really are trade-specific should stay trade resources.

The partner quick-mode window reads most of its text through an unqualified `Resources` class. That covers the window caption, the magic-button tooltip on the code editor, the send-data-to-b2b button, the jump-to-directory item, the documents, settlement-accounts and contracts report buttons, the journals group caption, and the message raised when the tax code is empty. The window also already uses a `TradeResources` alias for items that are clearly trade-only, such as `PartnerOpJournalShort` and `PartnersMTDirectory`. The file therefore already mixes two resource sources. The generic strings resolve through whichever `Resources` the namespace picks up.

These generic keys belong in the shared `QuataVik.SME.Common.Resources` set, so the window should reference that set explicitly. I will add a `CommonResources` alias next to the existing `TradeResources` alias and switch every generic key to it: `Partner`, `CodeNextNumbers`, `SendDataTob2b`, `JumpToDirectory`, `Documents`, `SettlementAccounts`, `Contracts`, `Journals`, `FieldIsEmpty` and `OptionsTaxCode`. Trade-specific keys stay on `TradeResources`. With explicit aliases, a reader can tell from each call site which assembly owns the text. It also stops a bare `Resources` from quietly resolving to a different class if namespaces shift.

I could rely on a `using QuataVik.SME.Common` and keep the bare `Resources` name. But two `Resources` classes would then be in scope, which is ambiguous or at best fragile. The related windows follow the same pattern. The full partner window and the product window get a `CommonResources` alias for `CodeNextNumbers`, `General`, the b2b lookup tooltips and the fill-from-b2b tooltips. The goods window gets a `TradeResources` alias for `NewBarcode` and `LabelPriceLawText`. Using the same alias name everywhere keeps the windows consistent and easy to search.

Every moved key has to exist in the common set under the same name, or the build breaks. `FieldIsEmpty` in particular must still take one format argument, because it is combined with `OptionsTaxCode` in `string.Format`. Any other windows that still read these keys from the trade set need the same switch, and the now-unused entries in the trade resources may need removing. That is in files I am not touching here, so it needs a look across the project.

While I am in this window, I need to look closely at the line that sets `_code.IsReadOnly`. The comment above it says the code stays editable in normal edit mode and is locked only when viewing history or a stored version. As I am about to write it, the condition compares `ViewMode` against `WindowViewMode.View` twice. That does not describe the two cases the comment names, and the second comparison is redundant. The rest of this work only swaps resource references, so this line has nothing to do with it. Before settling it I need to check what the current `WindowViewMode` enum offers. I also need to confirm the resulting read-only behaviour still matches the comment, not merely that it compiles.

For tests, the main thing to pin down is that the partner window builds without missing-resource lookups. The caption, tooltips, button contents and journals caption should come back non-empty in the current culture. Saving a partner with a blank tax code should raise the exception whose text combines the common `FieldIsEmpty` and `OptionsTaxCode` strings. I would add a separate check that `_code` is editable in normal edit mode and read-only in the history and version view modes the comment describes. That check would catch a mismatch in the view-mode condition.